The one-line graphics panel misbehaves in three ways. Feeder ID settings for placed equipment read the wrong family type, because the type index is found by a different name than the default-graphics code uses. When a one-line group is chosen, the saved type comes from a list that is looked up with the wrong key, so it is often empty or wrong. Changing the group or graphic can also crash, because the item list is read after being cleared. The panel should show consistent types and switch group and graphic without errors.

Three separate faults sit in this form, and all of them point to the same idea: a lookup that drifted from the code it should match. In the feeder ID path, FamilyType is computed from DMFamily.TypeName of pli.fi.Symbol.Family.Name. The comment already admits that GetOneLineGraphicsDefault keys the same table by symbol name. Family name and symbol name are generally different strings, so the index either misses or finds the wrong row, and iFamily then reports the wrong feeder ID mode. I am switching to pli.fi.Symbol.Name so both paths read the same entry, and I am rewriting the comment to say they agree.

When a group is selected, the code saves oneLine.Name and then asks EquipmentGraphics.TypeList for types using oneLine.Name along with model.Doc. TypeList probably expects the graphic's file, so I am passing oneLine.File. The name is still what gets saved to OneLineGraphicsSave, and that stays as it is. I should confirm TypeList's parameter in its definition. An empty list is already handled by the Count > 0 guard, so nothing else in that block needs to change.

The crash comes from reading the backing fields directly. SetOneLineGraphicAndTypeState(null) sets oneLineGraphicsItemSource to null, and SetOneLineTypeState(null) does the same to oneLineTypeItemSource. Calling FirstOrDefault right after that on the private field throws an ArgumentNullException. The old comments claim a setter chain rebuilds the list, but nothing runs before FirstOrDefault is evaluated on the null field. Reading through the public OneLineGraphicsItemSource and OneLineTypeItemSource getters instead should rebuild the list lazily. I still need to check that both getters really populate when the field is null and never return null themselves. An alternative would be to rebuild the fields explicitly before reading them, but that duplicates whatever the getters already do. The early return for Varies stays, so a mixed selection still leaves the types alone.

Tests should cover three things. A family instance whose symbol name differs from its family name should resolve the same FamilyType here as in GetOneLineGraphicsDefault. Selecting a group should save a type taken from the file-based list. Changing the group and then the graphic should not throw, and each should select the first rebuilt item.